Log messages that pass the LogUtils filters are never saved to disk, so there is nothing to look at after a session on a device. Passing messages should be appended to a persistent log file with a timestamp, their type, and any stack trace.

Right now the log callback in LogUtils only filters. It returns early, for example when the stack trace mentions _ProjectionParams. A message that gets past every filter then goes nowhere. The class probably already declares logWrite and logErrorPath for this purpose, but they are never used. I need to check that declaration and make sure the needed System and System.IO usings are there.

I'll open the writer lazily, the first time a message passes. It goes into Application.persistentDataPath, because that location can be written on every platform. I open it in append mode so earlier sessions are kept, and I turn on AutoFlush so a crash does not lose what was buffered. Opening the file once is cheaper than reopening it on every call. Each entry gets a date and time stamp and the log type, followed by the message. The stack trace is written only when it is non-empty.

A test should check three things. Filtered messages never reach the file. A passing message shows up in the expected format. A second run appends to the file instead of overwriting it.